The list screen has a hide-data dropdown whose first option ("숨긴 자료 제외") should leave hidden units out of the results. Right now that choice is ignored, so hidden units still appear. Hidden units should be left out when that option is selected while managing units.

Right now the WHERE fragment in this query-building method gets only the find condition. That condition is added when txtFind has text and m_FindSetupWindow.SelCount() is greater than zero. cmbHideData is never consulted, so whatever the user picks in that combo, hidden rows come back. The existing comment also says every row is returned when there is no search filter. That is no longer true once another condition can be appended, so I am rewording it to say only that no search condition is added.

I am appending a separate " AND a.use_stop_yn = 0" clause after the find clause, not folding it into GetSQL. That way it works with or without search text. The existing check that strWhere is non-empty then picks it up unchanged. I guard it on m_manageMode == ProductMakerOrUnit.UNIT_MANAGE because only units carry the hide flag. The maker-manage query probably has no use_stop_yn column under alias a, and that should be confirmed. A test should check four things: index 0 with unit mode excludes stopped units; another index includes them; maker mode is unaffected; and combining the clause with a find term keeps both conditions.